The platform management interfaces give hosts no way to ask a platform object which platform type it provides, or to read a real-time application's current state. A platform whose application runs from flash also cannot be told to stop it. The new firmware manager command-line tool and the update engine need all three to choose a platform and to stop running applications before they update firmware.

Right now the platform-object interface exposes only PoName and PoDisplayName, so a caller cannot learn the platform's type without guessing from elsewhere. The real-time application interface has Start and Stop but no way to read its current state. INonControllableRTApplicationSupportingPlatform is an empty marker, which leaves a flash-resident application with no stop path. The firmware update engine's API takes a PlatformType and has an application-stop check, so hosts probably need these members to select the platform and to stop applications before programming.

I will add a ProvidedPlatformType property, a State property of type ApplicationState, and a bool StopRtp() on the marker interface. These are interface additions, so every implementing class has to be updated, and I still need to find all the implementers. One file in the engine aliases PlatformType to the Automation namespace, which suggests the name is ambiguous there. Tests should check that each implementation reports its real type and state, and that StopRtp returns false when the stop fails.